The shared-forms test for double-clicking a row in the generic list (FrmElenco) only covers the calls list. Replace it with the stock-history case: with the list flagged "storico", double-clicking a row should open the movement edit form (frmstoricomodifica) on that row's id. The opened form should also point back to the list that opened it, presumably so it can act on that list afterwards.

Today the test sets `Flag` to "FRMCHIAMATE", adds `id` and `Motivo` columns, double-clicks row 0 and uses a WinForms timer to find the modal `frmchiamate`. The timer reads its `id` text and closes it, and the test then checks that "4711" was opened. I want the same harness pointed at the storico branch. I set the flag to "storico", use an `id` column plus a `Descrizione` column, and have the timer look for an open `frmstoricomodifica`. From it the test reads `idstorico.Text` and `Myform`. Reusing the timer-and-modal pattern keeps the test in line with the helpers the other test classes use.

The test should pin down two things. First, the id from the clicked row reaches the edit form, so "4711" ends up in `idstorico`. Second, `Myform` is that very FrmElenco instance, which I check with `Assert.Same` rather than an equality check. I capture the back-reference inside the tick handler, before closing the form. I also move `f.Dispose()` after the assertions, so the list is still alive when I compare against it. If the modal never appears, `idAperto` stays Nothing and the first assertion fails clearly.